When a soldier gets into a tank, the tank ends up facing a fixed world direction instead of the way the soldier was facing. Players expect to drive off in the direction they were looking, with the tank tilted to match the slope it stands on. The vehicle test for driving the tank should hold the heading to within a couple of degrees. The spawn choice for bomb-carrier games also seems to need one more spawn point than it now asks for before that branch is taken.

When the tank is placed, the code casts a ray down onto the "terrain cast" layer to find the ground. The body of that hit branch sits between the parts I am changing, but judging by how the value is used, it probably sets `position` from the hit and overwrites `rotation` with the surface normal. The trouble is what comes after. `SetLookAt(rotation)` is given either Euler angles or a normal, which is a direction and not a point, so the view turns toward a spot near the world origin. Then `airplane.rotation = Quaternion.FromToRotation(Vector3.up, hitInfo.normal)` replaces the whole rotation with a pure tilt and drops the yaw. That is why the tank always faces the same world direction. If the ray misses, `hitInfo.normal` is zero, which gives a meaningless rotation.

I will make `rotation` hold an "up" direction only, starting as `Vector3.up`, so a miss means no tilt. For the look target I will use a real point: `airplane.position` plus the cross product of `airplane.right` and that up vector. This is the plane's forward direction laid flat on the slope. For the body I will pre-multiply the current rotation by `FromToRotation(airplane.up, rotation)`. That tilts the existing orientation onto the slope and keeps its heading. Building a new rotation with `Quaternion.LookRotation` would also work, but tilting the existing rotation changes the least.

I am also raising the `bombCarriers` spawn threshold from `spawns.Length > 2` to `> 3`. The type-specific branch probably picks an index that needs at least four spawns, but I still need to check what it indexes. The test should record the yaw before boarding and assert that the tank's yaw after boarding is within 2 degrees of it.